The HR alarm form, like many other HR and payroll screens, fetches its prompt and message texts through the resource manager's and message manager's older lookup methods. The lookup API is being renamed so that its name says what it returns: localized display text. Screens still calling the old names block that rename. Every call site should use the renamed lookup. The prompts must show exactly the same text as today, with no change to keys, fallbacks, captions or flow.

In this form, three message texts come from `base.GARRERIAMain.ResourceManager.GetString` with two string arguments. One is the Yes/No confirmation before the alarm mail run, keyed `FrmHr_Print_AlarmInfo_00004`. The other two are the info messages after the save loop, on success and in the catch block. Other HRMUI forms make the same calls, and some also call `MsgManager.GetMessage`. The resource API is moving to `GetLocalizedText` and `Localize`. `GetString` reads like a plain raw-resource lookup, but these callers want localized UI text. Each caller has to follow the rename.

I am doing a straight rename at each call and leaving both arguments exactly as they are. The argument pattern differs between screens. Some pass a key plus a default text, some pass a section name first, and here the alarm key is also passed as the caption argument of `ShowYesNoMessage`. I am not reinterpreting or reordering any of that as part of this work. The surrounding logic stays as it is: the `DialogResult.Yes` check, the `dlg` hide-and-dispose before each message, and the `BackgroundProcessException` call in the catch.

What still needs a look is whether the old `GetString` and `GetMessage` remain as forwarding members or are removed. If they are removed, every remaining caller in the solution fails to build until it is migrated, so I need a full search rather than trusting the files I have touched. A test should check that each migrated call returns the same text for the same arguments as before, including the fallback when a key is missing. It should also check that the alarm confirmation and the success and failure messages still appear at the same points.